When the agent runs under Mono on Linux, the DSD wrapper builds its shared data folder path with a literal Windows backslash. The scanner's files and the DSD.bmp image therefore land in an odd single-named folder instead of the expected Acquisition Agent/DSD directory. The path should resolve correctly on every platform.

Right now both places in the DSD wrapper build basePath by combining the CommonApplicationData folder with the single string @"Acquisition Agent\DSD". On Windows the backslash acts as a separator, so this works. On Linux, Path.Combine leaves it as an ordinary character. Directory.CreateDirectory then makes one folder whose name contains a backslash, and SetImageStore points at DSD.bmp inside it. Anything expecting the nested Acquisition Agent/DSD layout, such as an installer-prepared writable folder, never sees those files. I plan to pass "Acquisition Agent" and "DSD" as separate arguments to Path.Combine so the platform supplies the separator. Both copies of basePath have to change together. Otherwise the folder that gets created and the image store path drift apart. Pulling the path into one shared member would be tidier, but I'll keep this change minimal.

The Linux test harness also needs updating. It should create the same nested folder and chmod its parent so the agent, which runs as an unprivileged user when the tests run as root, can write there. That mirrors what the DSD installation probably does. The harness should also wait up to 120 seconds for port 8844 to be free, so a leftover agent doesn't answer the test's requests. The connect loop should stop once the agent process has exited. A test should check that an acquisition writes its image under the nested DSD folder and that GetImage reads it back.